The task trigger view names the triggering and followup task titles as if they were members of the plain TaskTrigger entity. They are really display values looked up from the related task templates, and they belong on the fuller read shape, TaskTrigger.Full. Every place in the view that uses these two titles should name them from that shape. This covers the followup-side data fields, the grid columns, the column removal, the initial sort and the edit form's property list. The view should still compile, and the grid, sort and forms should behave exactly as they do now.

Right now the view builds every property name with Extension.PropertyName over a lambda typed on TaskTrigger. That includes TriggeredTaskTemplateTitle and FollowupTaskTemplateTitle, which come up in six places. The followup-side form adds TriggeredTaskTemplateTitle to its DataFields. The followup grid has a "Followup Task" column. The followup layout removes the triggering title column with ColumnSetup.RemoveBy. The main FastColumnList gives each title 120. GridInitialSort sorts ascending on the triggering title. The edit form's property list adds both titles only when they are not already there.

These two titles are not stored columns of a trigger row. They are lookups against the two related task templates, so they belong on the Full shape rather than on the base entity. That is probably where they are meant to live. Once they are defined only there, every lambda typed on plain TaskTrigger that touches them stops compiling. So each of those lambdas has to be typed on TaskTrigger.Full instead.

PropertyName reduces a lambda to the member name, so the strings the view produces should stay "TriggeredTaskTemplateTitle" and "FollowupTaskTemplateTitle". That holds as long as Full keeps the same member names. It also keeps the name-based matching working: RemoveBy on the followup layout and the l.Contains checks in the form list still find the same strings. I only need to change the type parameter of those particular lambdas. The members that really sit on the base entity stay typed on TaskTrigger: TaskTriggerID, TriggerOnCompletion, IsOptional, the template IDs and the audit fields. Keeping them that way leaves it clear in the code which values are stored and which are lookups.

The code suggests two other ways to do this. One is to swap the typed lambdas for string literals, which works but loses compile-time checking, and that checking is what catches a rename like this one. The other is the new FastColumnList.Of<T> helper, which could shorten the column list into an initializer typed on TaskTrigger.Full. That only covers the column list, though. The sort, the followup data fields, the removal and the form list would still need per-lambda typing, and rewriting just one block would make the file inconsistent. So I keep the existing Add calls and adjust the type in each.

A few edge cases need care. The initial sort now names a lookup property, so the grid query has to be able to order by it. It almost certainly could before, since the string is unchanged, but I want to confirm it against the Full query. The followup-side data field only works if the Full data loaded for that grid actually fills TriggeredTaskTemplateTitle. I also still need to look at other views and forms outside this file that name these titles through plain TaskTrigger, and at whatever builds Full, to make sure both titles are populated there.

A test should pin down the exact strings. GridColumns should contain columns named TriggeredTaskTemplateTitle and FollowupTaskTemplateTitle, each with width 120, alongside the hidden ID columns with width 0. GridInitialSort should be ascending on TriggeredTaskTemplateTitle. The edit form's property list should include each title exactly once. The followup layout should no longer have the triggering title column but should still request it as a data field. Comparing these names with their old values shows that nothing changes at runtime.